The wrapper classes BitmapStorageHDR and BitmapStorageLDR have no constructor that takes a native pointer and an owning flag and passes them to the BitmapStorage base. Because of this, wrapper code cannot create them from native storage. They need that constructor so the wrappers build and work like the other storage and texture wrappers.

BitmapStorageHDR and BitmapStorageLDR are declared as plain unsafe classes. Each derives from BitmapStorage and implements its IUnmanagedContainer interface and its Autodesk.Max interface, and each exposes a new virtual unmanaged() that returns the typed native pointer. They lack a constructor that takes a typed native pointer plus an owning flag and forwards to the base as a global::BitmapStorage*. Wrapping code elsewhere probably expects one. I prefer not to write that constructor into this large file. I add it in a separate partial declaration, as I am doing for BitmapTex, TextureOutput, UVGen and Tex3D, so generated members and hand-written ones stay apart.

For that to compile, both classes here must be marked partial. That is the only change in this file. Their base lists, interfaces and unmanaged() overrides stay as they are. The companion declarations must sit in the same Autodesk.Max.Wrappers namespace. They must not redeclare unmanaged() for these two, because it already exists here. A check should confirm that each type can be built from a native pointer with owning both true and false, and that unmanaged() still returns the typed pointer.